When a device is synced from the cloud, its combined corrections are saved locally, but the device correction each one points to never becomes a local row. When the measure screen looks up the session's device correction by that reference, it finds nothing. Offsets set in the cloud, notably the ISO gluten offset, therefore never reach the wet gluten result shown for a session. After a sync, the referenced correction should be available locally with its user offsets, slopes and gluten offsets. It must count as already in the cloud, so it is not uploaded again as offline work.

Today the device sync fetches the combined corrections and passes them to SaveCombinedDeviceCorrections, then syncs the configuration. Each CombinedCorrectionsResult carries a device_correction uuid plus the user percentage offsets and slopes and the ISO and GOST gluten offsets. The DeviceCorrection table that GetDeviceCorrection reads only gets rows from local edits, though. A correction created in the cloud is therefore referenced by the session but missing locally. AdditionalResult.CreateAdditionalResults then behaves as if no correction were given, and the gluten offset is lost.

I'll add a separate data-service method, SaveDeviceCorrections, and call it right after SaveCombinedDeviceCorrections in the sync. I won't fold this into the existing method, because that one takes a list that may be null. The new one needs a non-null list, and the sync already throws before this point when the cloud returns nothing, so it gets a list there. The method also has to go on the data-service interface. For each row I run a delete by uuid and then an insert. That replaces an earlier copy without depending on whether the table enforces uniqueness on uuid, which I'd still want to check.

On edge cases, entries without a device_correction uuid are skipped, since there is nothing to key them on. Null user offsets become 0 and null slopes become 1, so a missing value acts as no correction. The mg slopes are set to 1 and the mg offsets are left at their defaults, probably 0. The gluten offsets are copied as they are, nulls included. The combined result probably has no creation time, so created_at is stored empty. The type is User, and IsInCloud is 1 so the offline-upload path won't pick these rows up again.

A test should upload a correction with gluten_iso_offset 1.0 for the SBC calibration, then store the combined corrections the way the sync does. It then reads the correction back by the uuid the combined entry names. It should assert that the wet gluten mean computed with that correction equals the mean without it plus 1.0. It should also assert that the list of offline device corrections stays empty.